A fresh install starts with no building standards and no normative references in its settings. The building wizard therefore has nothing to offer, and unit reviews cannot find limits such as the DPCM 5/12/1997 facade limits. The settings should start with the usual standards already in place, and they must not be duplicated after a save and reload.

Today `NormativeBuilding` and `RiferimentiNormativiInsulation` on `MainSettings2` both start as empty lists. A new user gets no measurement, rating or equipment standards and no DPCM reference. Any lookup by name, such as `GetRiferimentoNormativoInsulation("DPCM 5/12/1997")`, probably comes back null, and compliance stays unjudged. The fix I have in mind is to initialise both properties from a static source of predefined standards: the ISO 16283/717 isolation entries, ISO 16032/10052 equipment, and the DPCM Tabella B limits per building class. Seeding them at the point of use instead would scatter the defaults around the code.

The catch is Newtonsoft's default of reusing existing collections. On load it would append the stored entries to the initialiser's entries, so every save and reload would add one more copy of them. Marking both properties with `ObjectCreationHandling.Replace` makes a stored list win outright. It also means a user's edits or deletions are kept rather than re-seeded. A test should round-trip a fresh `Configurator` through JSON and assert that "UNI EN ISO 16283" and "DPCM 5/12/1997" each appear exactly once. It should then check that a 46 dB D2m,nT passes for class A and fails for class E.